When a technician who is not clocked in starts a segment from the work orders page, the combined clock-out/clock-in call tries to end a clock-in that doesn't exist, even though there is no clock-in company yet. Instead, the call should skip the clock-out and simply clock the technician in at the requested company, service center and time.

Today the ClockOutClockIn path always calls ServiceOrderManager.ClockOut with currentuser.ClockInCompany and currentuser.ClockInServiceCenter, then ClockIn with the new company and center. For a technician who has only signed in, those clock-in fields are probably empty. So the clock-out step has nothing to end and likely fails or writes a bogus record before the clock-in ever runs. The simplest fix is to guard the ClockOut call with currentuser.IsClockedIn and leave the time-zone setup and ClockIn call as they are. I prefer this to teaching ClockOut itself to tolerate a missing clock-in, because other callers may rely on ClockOut rejecting that case. I still need to check that IsClockedIn is populated reliably on the Employee passed in.

A test should sign in a fresh technician and call ClockOutClockIn with a start time in the past. It should assert that ClockInCompany equals the requested company and, after signing in again, that ClockInTime equals that start. It should then clock out so later tests are not disturbed.